The data classes in the DataBase namespace back their public properties with cryptic, abbreviated private fields (Mapid, Cont, Cter, Ctime and others). These are hard to read and match nothing. Each backing field should instead take the camelCase form of the property it serves, so the models read consistently.

In this filter-style class, MapGuid is backed by a private field called Mapid and Content by one called Cont. The same abbreviations recur across the sibling model classes: Cter, Ctime, Uid, Fguid, Mtime, Stus, Reguid, Tagst and Has. Some classes already follow a better pattern, with fields such as guid, name, type and serNum that are simply the property name in camelCase. I am bringing the stragglers into line, so here Mapid becomes mapGuid and Cont becomes content.

One case needs care. In some classes the field was named Cont while the property is Commentary or Description. There I name the field after the property, not after the old abbreviation. The comments in those classes say the stored key is the property's name, so renaming private fields probably does not change the persisted document shape. I still need to confirm that no serializer mapping, reflection or query refers to the old field names. A round-trip test on this class should check that MapGuid and Content survive serialization and deserialization under the same names as before.